When a module is saved in the background, the waiting window closes when the work ends, but nothing tells the user whether the save worked. A failed save looks like a successful one. The outcome of the save should be checked and reported, and the waiting window should still close.

Today the save path attaches SaveModuleInBackground to DoWork. RunWorkerCompleted is an inline delegate that only calls waitingWindow.Close(). It never looks at the RunWorkerCompletedEventArgs. An exception raised in SaveModuleInBackground lands in e.Error and is silently dropped, and a cancelled run is treated the same way. The user then sees the waiting window vanish with no sign of failure.

I don't want to write another anonymous delegate with its own error display. I'll reuse CheckResultHandler, giving it the waiting window as Waiter and this as Owner, and wire its CompleteCheckResult to RunWorkerCompleted. Owner probably lets any message appear over the current window. I still need to confirm that CompleteCheckResult always closes Waiter, on the error and cancel paths as well as on success, or the window could stay open. A test should make SaveModuleInBackground throw and check that the error is reported and the waiting window closes. It should also cover a normal save, where the window closes and no error appears.